The login panel's username and password labels, like several other spots in the project, are full of casts that do nothing. They make simple calls harder to read and add analyzer noise. I'd like them cleaned up so the code reads plainly, with no change to how anything looks or behaves.

In this panel, the username and password labels are built with Designer.CreatePanelText. Each call passes MyResources.FONTSIZEPIXELS_FUTURAEBC_FORMLABELS wrapped in an explicit (float) cast. The constant is probably already a float, or an integer that converts to the float size parameter on its own, so the cast adds nothing. The same pattern turns up elsewhere in the project and gets the same treatment: the standard-text labels, the rounded-rectangle radius code (integer division already floors for non-negative sizes), a needless IDisposable cast before Dispose, and float casts on literals and float variables passed to RectangleF.

I'm removing the casts rather than changing the constants' types, because the values and their other users should stay exactly as they are. Before I drop the cast, I need to check two things. First, that the constant isn't a double, since that would no longer compile. Second, that CreatePanelText has no overload taking an integer size that would now be picked instead. The check should confirm the build is clean and that both labels render at the same font size and position as before.